Subscribers to pairing changes only see the pairing state that is derived from the network state, so they cannot tell which network state caused a change. They need that state, for example to work out what the tray shows. The project is also moving to the newer Unity container.

Today the PairingChangeEventArgs constructor takes a NetworkStates value, switches on it (starting with NetworkStates.Disabled) to set PairingState, and then throws the value away. Any handler that needs the finer network state has no way to get it back from the event. The service class that turns pairing changes into a ServiceState is probably such a handler. The simplest fix is to store the incoming state as a NetworkState property with a private setter, alongside PairingState. I will not widen the PairingStates enum, because that would change every existing switch on it. The assignment goes before the switch so that every branch sees the same value. The existing mapping to PairingState stays as it is.

At the same time, this file's using directive moves from Microsoft.Practices.Unity to Unity. It should follow the other Phone files and the Dependency attributes, which are being switched to the newer Unity namespace. The project's package references still need a look to be sure they match. A test should build the event args with each NetworkStates value and check two things: that NetworkState echoes that value, and that PairingState is the same as it was before.